The third step of the send-mission wizard lets a traveller describe a rail trip, but there is no way to enter a flight. Someone going by air cannot give departure and arrival points, date and time, or extra notes, and cannot describe the flight back. We need an air-ticket form that behaves like the rail one: the outbound flight is always shown, and the return flight appears only when the user says a return flight is needed. The page also has to keep building now that the project has a `lk.View` namespace.

The page's code-behind already builds the rail form in code. One builder puts the outbound leg in a bordered block and the return leg under it. A helper makes a two-column grid with equal star rows, and `AddField` puts a caption styled "LbStyle" in column 0 and the input, wrapped in a styled frame, in column 1. Nothing builds the air form. The top of the file also carries a long list of usings for vehicle, count and popup namespaces that this code does not appear to use.

I will add a sibling builder for the air form rather than make the rail builder generic. The captions differ in every row, and only the outbound air leg has an extra "Дополнительная информация Авиа" row, so a parameterised version would hide more than it saves. The outbound grid gets five rows: from, to, date, time and extra info, with DatePicker and TimePicker as inputs. The return grid gets four rows, the same without the notes. The return block uses the same visual trick as the rail form. A gray StackLayout with a top padding of 1 acts as the divider, and a white inner block holds the grid. Its `IsVisible` is bound to "CheckAviaBack", so it follows the inherited binding context and needs no code-behind. Required fields carry "(*)" in the caption, as elsewhere.

Two knock-on problems come with this. Inside `lk.Pages...`, a bare `View` now binds to the `lk.View` namespace before `Xamarin.Forms.View`, so `AddField` has to name the type in full. The template partial's own `AddField` needs the same fix. The nested ticket-template classes call the page builders through `root`, so they need the page instance, and being nested they can call the private builders. The field grid in the mission form also grows from 6 to 10 rows. I am dropping the `XamlCompilation` attribute and the constructor that calls `InitializeComponent` from this part. I still need to check where the page is constructed and that the attribute is not declared twice across the partials, since a duplicate or a missing `InitializeComponent` would break the build or the page. I am trimming the unused usings at the same time.

For testing, I want to build the air template with a binding context whose CheckAviaBack is false and confirm the return block is hidden. Setting it to true should make the block visible. I also want to check the row and caption counts, five outbound and four return, and that the outbound date and time inputs are pickers and not entries.